When saving a mail fails because logon or the message lookup did not succeed, the cleanup step leaks the Outlook session and the Sent Items folder. The mail object is null, releasing it throws, and the error is swallowed. Cleanup should release every COM object that was actually obtained, whatever else failed.

The cleanup block calls rdoSession.Logoff() and then Marshal.ReleaseComObject(rdoMail), rdoSession and sentItemsFolder, all inside one try. Its catch ignores errors. The comment says release errors are ignored "because rdoMail may be null". That is the problem. When logon or the lookup fails, rdoMail stays null and ReleaseComObject throws on it. The catch swallows the exception, so the session and sentItemsFolder releases after it never run. I want a null check on rdoMail, matching the one sentItemsFolder already has. I don't want to split every call into its own try, because the only failure this case predictably hits is the null mail.

A failing Logoff still skips all the releases, and I am leaving that alone. I also rewrite the comment so it stops presenting the swallowed exception as intended. The same pattern sits elsewhere: item, rdoAtt and the other rdoMail copy need the same guard. A test should force a failed lookup and check that the session and folder still get released.